The method that updates the web config calls two helpers, one that adds an assembly reference and one that adds a script resource. Their results are held in variables named `res` and `res2`, which say nothing about what they mean. The names should say what each helper reports, so the combining condition reads plainly. Behaviour must not change.

Right now the method gets the config path and the XmlDocument. It then calls AddAssemblyReferenceIfNecessry and AddScriptResourceIfNecessery and stores their boolean returns in res and res2. It folds them together with `res ? true : res2` and writes the buffer only when that comes out true. The comment above it already explains the intent: both methods always run, and a document changed by the second helper alone is still written. The bare names make a reader go back to the calls to work that out. So I'm renaming them to assemblyReferenceAdded and scriptResourceAdded.

I considered collapsing the ternary into a logical or, or writing both calls inline inside the condition. Inlining with a short-circuiting or would skip the second helper whenever the first returns true. That is exactly what the comment warns against, so the two separate assignments stay. The ternary stays too, which keeps this a pure rename. Nothing else refers to these locals, so no other code changes. A test that pins behaviour would cover three cases: the case where only the script resource is missing still writes the file, the case where both are missing adds both sections, and the case where neither is missing writes nothing.